The quick-quote pool still builds, processes and creates orders through an older order routine, and it keeps a leftover project-update helper and a database-access alias that nothing needs anymore. All three order paths should go through the current quick-quote create/edit flow, with the same behaviour.

Today the completion logic has three order paths. When a bill of materials exists and processOrder is set, it builds the quote with BuildBOM and calls ProcessOrder with the quote and true. When there is no processing but createOrder is set, it calls ProcessOrder with null, and it does the same in the outer else branch. I want each of these to call the newer async create/edit routine instead. That routine probably takes the processing flag explicitly, so the null-quote calls should pass false rather than depend on a default. The gate-code step stays after the order steps. I am keeping the branching as it is and only swapping the call, because moving it around would risk changing when orders are created.

UpdateExistingProject in the partial class probably only served the old order path. It copied parts, the control panel and the keypad for a new project, ran the calculations, ran module setup and showed the chooser. I am removing it along with the unused MainDAO alias. Before I delete ProcessOrder I still need to check whether other callers use it. A test should check three cases: with processOrder set, the built quote and true are passed; with only createOrder set, null and false are passed in both branches; and with neither flag set, no order call happens.